The transport-outcome names that the request client hands to the retry policy are misleading. "Success" is used for any request that got an HTTP response at all, including 401, 426 or 500. The other buckets are named unevenly. Rename the outcome kinds so that each name says what happened on the wire. Callers and the retry rules can then be read without confusing a delivered error status with a successful request.

Right now Classify maps HttpRequest.Result.Success to RequestOutcome.Success. The completion handler then keeps the real status code only when the outcome is Success and collapses everything else to -1. The comment beside it already says HTTP error statuses such as 401 or 500 reach the caller unchanged, so "Success" there really means "a response arrived". A reader, or someone writing retry rules, could easily take it to mean a 2xx. The other names are uneven too. NetworkError covers a dropped connection, a chunked body size mismatch and no response. OtherTransportFailure is the catch-all.

I'm renaming the enum members to Response, ConnectionLost, TimedOut and OtherFailure, and keeping ConnectFailed. The grouping of HttpRequest.Result values stays as it is. I could instead add a separate "was an HTTP status received" flag, but that duplicates what the enum already encodes. A rename keeps RetryPolicy switching on one value. The finalCode check and the doc comment on Classify have to use the new names. The enum declaration and RetryPolicy have to change with them, and any other switch on RequestOutcome probably does too, so I need to search for every use. A test should pin down that a 401 or 500 with a Success transport result still reaches the caller with its code, and that a 426 still notifies AppState first. It should also check that each HttpRequest.Result maps to the same bucket as before, with the default case landing in OtherFailure and giving -1.